The line-drawing code in the editor's paint routine is hard to follow because of how some locals are named. The flag that turns on after a ';' is called `inword`, yet it means "the rest of this line is a comment". A redundant `isBreakpoint` local copies `line.IsBreakpoint`. A local named `currentLineHighlight` hides the field of the same name and has to be told apart with `this.`. I want these cleaned up so the code reads as what it does. Rendering must not change in any way: comments, tabs, breakpoints, selection and the row highlight should all look exactly as they do now.

In the per-line rendering loop, a ';' outside quotes sets `inword` to true and switches `colour` to green. While that flag stays set, the quote and escape handling is skipped for the rest of the line, as the nearby comment says. So the flag really means "inside a comment", and `inword` hints at word tokenising, which doesn't happen here. Renaming it to `incomment` fixes that. The reset happens once per line, where the flag is declared alongside the other char-list state, so nothing else needs to move.

`isBreakpoint` is set to true in the same block that swaps `textColour` to `breakpointHighlightText`, and its only other uses are the two ternaries that pick a brush for tab glyphs and for ordinary characters. It always equals `line.IsBreakpoint`, so I can read the property directly in those two spots. That shrinks the breakpoint block to a single statement that only adjusts `textColour`. I'm assuming `IsBreakpoint` is a plain property that can't change during the paint loop. That seems likely, but it's worth a quick look at its definition before I rely on it.

The row-highlight section declares a local `currentLineHighlight` that shadows the field, so the cursor-row branch has to write `this.currentLineHighlight`. That is easy to misread, and one dropped `this.` would assign the local to itself, with only a compiler warning. Renaming the local to `rowHighlight` removes the shadowing, lets the field be referenced plainly, and describes the value better, since it also holds the breakpoint colour and the back colour. The priority stays as it is: a breakpoint wins over the cursor row, which wins over `backColourBrush`. `FillRectangle` still covers from `leftmostLine` across `ClientRectangle.Width`. I'm not touching the breakpoint icon placement.

Because this is purely a rename and a removal of redundancy, the test is visual equivalence. Check a line with a ';' comment containing quotes, which should stay entirely green. Check a breakpoint line with tabs and selected text: selection colours should still override, and otherwise the breakpoint text colour should apply. Check that the cursor row on a non-breakpoint line still gets the current-line highlight. A compile check matters too, to confirm no stray reference to the old local names remains in the method.